The main-menu and game-flow paths have little coverage, and losing the final life is fragile. After a game over, choosing Retry should put the player back on the same stage with three fresh lives and no menu showing. In trial play, the last life should revive the hero instead. I also want tests that pin down several other flows. Continue should resume at the first stage not yet cleared. Settings such as rumble should persist to the next run, and clearing save data should delete the saved games. The tutorial should run until Back leaves it for the first stage. Unlocks and settings saves should round-trip.

The scene teardown currently walks the players and, for each hero, calls NewSceneCleanup, removes it from ObjectLayer.Characters and disposes it unconditionally. That is fine for a living hero. A hero that dies with no lives left probably fades out, and the object layer then drops it from its character list by itself. When a retry tears the scene down, the teardown disposes a hero the layer has already let go, and that object has probably been disposed once already. The fix is to dispose only when Remove actually returns true, and to note in a comment why it can be false. Heroes.Clear still runs afterwards either way.

The hero's setup also passes a set of animations, anim_Die among them. Nothing assigns deathAnim from it, so the death path probably has no animation to play, and the hero may never finish dying and reach the fade. I'm setting deathAnim to anim_Die right after the animation list, before InitWeapons. That lets a last-life death run through to either a revive or the game over screen. I'd rather fix the two root causes than special-case game over in the retry code, because the teardown is shared by every stage change.

For the last-life test, I start a new game, change to CityEntrance, update once, and close any conversation so input and updates aren't blocked. A helper then sets Lives to 1, forces damage far above MaxHealth, and updates for up to 2000 frames until the hero is no longer dead or a menu appears. The bound keeps a broken death path from hanging the suite. In the default trial setup the hero should come back alive with no menu. I then switch trial mode off through the existing test hook and lose the last life again. There I expect a GameOverScreen whose entries are exactly Retry and Quit. After Screen.ContinueGame(true) I expect no menu, the same stage name as before, and a new hero with 3 lives. The teardown change is what makes that retry survivable. I reset trial mode in a finally block so a failing assertion can't leak state into other tests.

The other flow tests cover the remaining main-menu paths. For Continue, I clear the first stage, save through StageOverCheckScores, go back to the menu and pick Trial Game then Easy. That should land on the ContinueScreen, and Continue Game should enter MainGame at the NextStage of the new-game stage. For settings, I turn rumble off and clear all save data through the confirmation entry. I expect to land back on SettingsScreen, and I check that savgam_1p.sav is gone and HasOnePlayerSave is false. I also want settings.sav to still hold rumble off when read the way the next run would read it. For the tutorial, I expect its stage and its Tutorial layer to be active. Pressing Back should bring up StageClearScreen, and scoring should move on to CutsceneIntro with the layer gone and EnableTutorialMode cleared.

Settings live in static state, so every test that touches rumble or vsync restores them to true afterwards. Otherwise a false value would leak into other tests.

Finally, a theory over UNLOCKS_1_0 and SETTINGS_1_0 should pin down what each save version keeps. I write Hangar as an unlocked stage with rumble and vsync off, then read the file back. An unlocks file should keep the stage list and leave rumble on. A settings file should come back with an empty stage list and rumble off, both in the read save and in WimbledonSettings.Input.Rumble.